When a window dialog is hidden and then shown again while it is still fading out, it can end up disabled or hidden, even though the last request was to show it. A dialog reopened quickly, such as the quit confirmation, should stay shown after the fade ends.

The quit dialog test already checks that the dialog's texts follow a language change before "Yes" is clicked. What it does not cover is the order of hide and show. Hide starts a fade-out, and the fade probably disables the dialog when it finishes. If Show arrives during that fade, the finishing fade-out can still switch the dialog off. The fix should let a later Show cancel or override the pending fade-out, so the most recent request wins. That seems better than having Show wait until the fade-out has finished, because the user would see the dialog disappear and come back.

I am extending the existing test rather than adding a new one. The test fetches the "quit" dialog and lets it settle for two frames. It then calls Hide, waits two frames so the fade is still running, calls Show, and waits thirty frames. At that point it asserts that dialog.enabled is true. The test then goes on to click "Yes" on the same shown dialog, which also checks that it still responds. The exact fade handling in kWindowDialog still needs a look.